Paging through the unwritten and written user lists shows the wrong users. Each page is meant to hold five users, so page 2 should show items 6 to 10 of the list. In practice the page contents depend on how many times, and in what order, the view happens to evaluate its filter. Pages can come up empty or show the wrong users, especially after the view refreshes or the filter is re-run. Each page should always show the same five users, decided by their place in the underlying list.

Both page-changed handlers, DataPagerControl_PageChanged_1 and its counterpart for writedUserList, compute rangeMinNo and rangeMaxNo from CurrentPage. They then install a filter delegate that captures a counter i, starts it at 1 and increments it on every call. So the filter is stateful. It assumes it is asked about each item exactly once, in source order, starting fresh. That holds only for the first full pass. Any later evaluation of the same delegate, such as a refresh, a re-sort or an item change, continues from wherever i left off. Items then fall outside the range and the page goes blank or shifts. The doc comment even says the numbering follows "the order the filter is asked about them", which is exactly the fragile assumption.

I want the filter to be a pure function of the item. Each call works out the item's 1-based position in view.SourceCollection and tests it against the range. A small static helper, IndexInSource, walks the source and returns the first position whose item Equals obj, or -1 if the item is not found. -1 is always below rangeMinNo, so a missing item is just excluded. Resetting i before each refresh would still depend on evaluation order, so I'm not doing that. The cost is O(n) per item, O(n²) per filter pass. That is fine for lists this size. Duplicate or value-equal entries will all map to the first match's position, which is a limitation to keep in mind. I'll update the doc comment to say items are numbered by source position.

A test should set a page, refresh the view several times, and check that the visible items stay exactly the ones at source positions 5(p−1)+1 through 5p.